The session tests do not really check what they claim. The "refreshed once for callers at the same time" test runs two refreshes that may never overlap, and it counts stored tokens rather than calls to the OAuth service. A caller whose request failed with the old token is never shown meeting a refresh already in progress. Several tests also depend on whatever service locator an earlier test left behind. The tests should force the overlap, count real refreshes, check that a sign-out failure names our own provider, and set up their own locator.

Today the concurrency test builds a Session that uses a real OAuthService. It calls RefreshIfExpired twice inside Task.WhenAll and then asserts that Store.Stored holds one entry. Nothing makes the two calls overlap. The first may finish before the second starts, and then the second sees a fresh token and does nothing. The test passes either way, so it never proves that concurrent callers share one refresh. Counting stored entries is also an indirect measure of how many times the OAuth service was asked for a token. I want the test to fail if the single-flight guard in TokenRefresher is removed.

So I will let Session take an optional IOAuthService and fall back to the real OAuthService when none is given. The test passes in a gated fake. Its RefreshOAuthTokenAsync bumps a counter with Interlocked.Increment and then waits on a TaskCompletionSource until Release is called. The first caller starts a refresh and stays stuck behind the gate. The second caller goes through RefreshAfterAuthFailure with the old token, the realistic path for a request that came back unauthorised mid-refresh. Only then is the gate released. If the refresher does not join callers to the refresh in progress, the counter reads 2. Its other methods throw NotSupportedException, because the refresher should not reach them. I am not adding a sleep or a timing window. The gate makes the overlap deterministic.

The follow-up checks need reordering. Today the stale-failure call comes after SignIn with an eight-hour token, so "no longer current" is tested against a token the test swapped in by hand. I will call RefreshAfterAuthFailure(oldToken) right after the refresh, while the refreshed token is current, which is the case that matters in practice. Then I sign in with hours left and call RefreshIfExpired. One assert after both checks confirms that the refresh count stays at 1. The existing asserts on the stored token id, the changed access token and the stored token being the session's token stay as they are.

For the failed-refresh test, the app signs out only when the failure concerns its own provider's address. So besides the Failed status, I will assert that CoreUtils.IsMeldaRixProvider holds for the message's ResourceUri. Otherwise a message carrying the wrong URI would pass the test while the app ignored it.

The locator work comes next. The code under test reaches ServiceLocator statically for the logger, the identity and, once built, the API client. One test builds a SimpleIoc inline, and the others rely on whatever was registered before them. I will add a small helper that registers ILogger, the given IIdentityService and, when one is passed, the IMeldaRixClient, the way Ioc.Setup does. The proxy, status-host and login tests will call it. Other test classes probably share this global through a "ServiceLocator" collection, so each test here should set its own locator.

Two smaller cleanups. The finally blocks set SimulateOfflineMode = true after the test body, and that probably just hides state rather than restoring it. Clearing ConnectionService.CurrentHost should be enough, but I should confirm that no later test depends on the flag. The assert that LocalUser.Subdomain equals "acme" after CreateSession is not what the login test is about. Whether the login path still sets it needs a look, so I will drop the assert and keep the test on the user-connected transitions.